When a member drags the progress slider to a value between its 10 % steps (say 35), the slider and the percentage label can disagree with what actually gets saved. The slider should settle on the nearest step, the label and the saved progress should match it, and this should hold for both members and leads.

Right now FloatToIntConverter rounds only in ConvertBack, the slider-to-model direction. Convert hands the model value to the slider untouched, through System.Convert.ToDouble. So when a page writes the slider's raw value back, the slider can keep showing an off-step number such as 35 while the stored progress has been rounded to the step. The cleanest fix is to round in both directions with the same step parameter. I'll have Convert reuse ConvertBack instead of duplicating the rounding. ConvertBack appears to return a float, so Convert casts that to double for the slider. Keeping a single rounding rule means the two directions cannot drift apart. A null value still returns 0d. The summary comment needs to say that both directions round.

The existing end-to-end tests only pick on-step values (100 and 90), so they never exercise this. I'll change bob's flow to pick 35 first. The test should then assert that the screen shows "40 %" and the slider reads 40, and that after Save the stored assignment's Ameter is 40. It then goes on to the 100 case. In olga's flow I'll pick 86 and expect 90 in the label and the slider before saving.